The JSON nav-list parser needs to build a data-store action entry from an already-parsed generic entry, plus its operation list and data store provider. Today that entry type has no way to be created like that, so it cannot be wired into parsing the way snapshot-value and iterate entries are.

Right now DataStoreActionEntry has, among its members, its static initializer, which sets up Companion, and the override of handleSyncAction that takes NavMethods, NavList and NavData. The parser's createNavEntry reads id, pageId, type, conditions, args, bindings and flows into an InterviewNavEntry. Specialized entries then need a way to be built from that base object. SnapshotValueActionEntry and IterateEntry each get a constructor that takes an InterviewNavEntry plus their own extras. I want the same here: take the entry, the operation List and the DataStoreProvider, pass the entry to the base class, and store operation and dataStoreProvider in their fields.

I rely on the base class accepting an InterviewNavEntry directly. That needs a check. If it doesn't, I should forward id, pageId, type, conditions and navEntryData the way the siblings do.

The file also needs a using alias for NavMethods. It should bind to com.intuit.navigator.java.navlist, which is probably ambiguous with another imported namespace.

A test should parse a data-store action node and check three things: the entry's id and conditions match the base entry, and operation and provider are the ones passed in.